The tests for the rocket explosion still check that the "Holy Crap" particles are not showing by reaching into the emitter's emit flag. They should assert on the printed screen output instead, so that they check what a player actually sees.

Right now the rocket explosion test creates the blast and the decal. It calls startEmit on the DamageController's holyCrapParticles. After "wait 0.02" it checks that GameObject.Find("Holy Crap") has no ParticleEmitter with emit set to true. That inspects the internal state of the object instead of the screen. Other tests are moving to assertions on the output of Do.

The printer will only report a particle renderer as "seen: <name>" when it is visible and its emitter is not switched off. "Holy Crap" will also get a real particle setup and a position in front of the camera. With both of those in place, the screen output answers the question directly.

So I capture Last(Do("wait 0.02")) and assert it does not contain "seen: Holy Crap". That pins down that the combo burst is hidden 0.02 seconds after startEmit is called alongside the explosion.

The decal and blast checks stay as they are. The positive case, where the burst does show after enough kills, belongs in the combo test in JobTests.